The solid-building code (lofting between profiles, extruding with a twist, and matching faces between two solids) still looks up its error messages through an older string lookup helper. The project is moving every user-facing message onto one shared message table, and this file is one of the places still on the old path. I want every exception raised here to take its text from the shared table, with the same message keys. Callers should see the same exception type and the same messages as they do now, and the old helper should have no remaining users.

Right now every validation failure in this file throws an EyeshotException whose text comes from StringResolver.GetString with an integer key. In the loft path, that covers several cases: end caps requested on profiles that are not closed, a Point in a middle position of the curve list, a curve whose closedness differs from the rest when it is not an end-point Point, and end profiles that fail the IsPlanar check when caps are built. The twist-extrude path has the same kind of checks: a Point as the profile, caps on an open curve, and a non-planar profile. The face-matching code throws when MatchTrimLoops cannot pair the trim loops of two faces. The logic behind these checks is fine. The only problem is where the messages come from.

The message lookup is being moved into a single table, StringTable, so that each message string has one owner. As long as this file calls the old helper, that helper has to stay in place, and there are two routes to the same text that can drift apart. So each call needs to use StringTable.GetString, and the integer key passed at each site must stay exactly the same. The messages are referenced only by key here, so keeping the keys is what keeps the user-visible text unchanged.

I could keep StringResolver as a thin forwarder to the new table and leave this file untouched. That would leave a second entry point that nobody is meant to use, and it would hide which sites have been migrated. I could also take the chance to restructure the checks or turn the keys into named constants. That would mix behaviour-neutral cleanup with real changes, so I am doing neither. The condition logic stays exactly as it is, including the non-short-circuit `&` in the caps checks, the tolerance of 0.000000001 times the control box diagonal, and the position rules for Point entries. Only the lookup owner changes.

Some keys are used more than once: the closed-profile-for-caps key and the non-planar key each appear in both the loft and the twist-extrude paths. Every occurrence has to move, or the old helper stays referenced. The new table probably has to resolve every one of these keys to the same string the old helper returned; that still needs a look on the table side. Other files most likely call the old helper too and need the same update before the old helper can be removed.

A test should trigger each failure path and check that an EyeshotException is thrown and that its message equals StringTable.GetString for the expected key. The paths are: loft with caps on open curves, a Point in the middle of the profile list, mixed open and closed profiles, non-planar end profiles with caps, twist-extrude of a Point, twist-extrude with caps on an open curve, a non-planar twist profile, and face matching where MatchTrimLoops cannot pair the trim loops. Checking that no file still references the old helper confirms the migration is complete.